The deposit Excel upload in the VELTEVEX area looks like it works, but it does nothing. The form accepts a centre, a deposit kind and a workbook, and the post answers the form back, but no rows are read and no deposits are stored. Staff who upload a sheet of receipts or payments have to enter each one by hand. I want each row of the sheet, with columns DepositDate and Amounts, stored as a deposit of the chosen centre and kind. Payments should be signed the way they are when entered one by one, and only centres the user may use should be accepted.

Today UploadExcelFile answers the form back when no file is posted, and answers it back again when a file is posted, without opening it. The existing test accepts this. It builds a workbook whose rows even carry a LocationID column, posts it with DepositTypes "2", and checks only that the answer is OK and valid. Nothing reaches _Context.Deposits, so the feature is empty.

I'll make the action async and open the posted file. I'll read it with MiniExcel using its header row, so each row comes back as a dictionary keyed by column name. Each row becomes a Deposit. Centre and kind come from the form, not the sheet, so one upload is one centre and one kind, and the sheet only needs DepositDate and Amounts. A payment's amount is stored negative, since the single-entry CreateOrUpdate stores it that way, and sums over deposits depend on that sign. Before touching anything, I'll check that the posted LocationID is among the user's permitted locations, probably via the GetPermitListLocationsAsync helper already used elsewhere in the controller. If it isn't, I'll return NotFound rather than write rows for another centre. After saving I'll set the success notification and return the same partial.

The date cell needs care. Excel may hand back a real DateTime, or a Shamsi string such as "1403/06/01". I'll take a DateTime as it is and convert a string with ConvertShamsiToMiladi. An empty cell falls back to today. Amounts go through Convert.ToDouble, since the cell may come back as an int or a double. The test should post two payment rows, with DepositTypes "1" and no LocationID column in the sheet. It should then check that the centre holds exactly two payments, ordered by date, of -1200000 on 2024-08-22 and -800000 on 2024-08-23. That pins the sign, the Shamsi conversion and that the form's centre is used.